Using the strategy shop's healing item on a team does not work. After buying it and choosing a team, each member should gain 500 HP, capped at their maximum. Their HP gauges should then tween up to the new value, and the strategy menu's team data should show the healed HP once the buttons come back. At the moment the gauge animation assumes a visual effect is always supplied, and the heal supplies none, so the heal flow breaks partway through. The healing item needs to work end to end, and a test should cover it so it stays working.

HPGaugeAnimation in MenuStrategyCharacterIcon drives every HP change on a strategy icon. It sets the tween's end value to param_.hp_ and sets the play speed. It turns the buttons off through the button system. It then always spawns the given effect under the icon, reparents it to hp_gauge_, resets its position and scale, and adds RenderFrontThanNGUI so the particles draw in front of the NGUI widgets. Only after that does it play the tween, loop until it finishes, wait a second and call back. The doc comment describes this as a hit effect.

The shop's heal goes through the same animation but has no effect to show, so effect arrives as null. Spawning a null prefab and touching the result probably throws inside the coroutine. By that point the button state has already been set to Off, and the tween has not started. The likely result is that the gauge never moves, the callback never runs, and the menu is left with its buttons off, so it never returns to the Window state.

I'd rather make the effect optional inside the icon than give the heal a placeholder effect prefab or write a second tween routine for healing. A null check around the spawn and its setup keeps a single path for both damage and heal. The damage path behaves exactly as before whenever an effect is passed. I'll update the doc comment to say the effect applies only if one is given, and add a short note that the shop's heal gives none. One thing still needs a look: whether `trans` is used after the tween, for example to despawn the effect. If it is, that code needs the same guard, since `trans` will now stay unassigned on the heal path.

For the numbers, the heal adds 500 and caps at max_hp_. A member already close to full should land exactly on max_hp_, and a member at 1 HP should rise by the full 500, unless its maximum is lower than that. The test should use both cases so that both the cap and the uncapped rise are checked. It should compute the expected values from the members' own max_hp_ rather than hard-coding them.

The test needs a fair amount of scene setup. It needs a home-data session with one party made from two of the account's costumes and weapons. It needs strategy shop entries 1 to 4 and a potion item entry with its texts. It needs an area list whose selected area has one floor. It also needs StrategyMain with its prefab anchors, the data controller, and a team window prefab whose character icons have an hp_gauge_width_ and are animated. The MenuStrategy, shop and select-window objects should be built inactive, have their prefab fields set, and then be activated. The shop's product API response gets three goods carrying the potion.

The test should check three things. First, pushing the first shop plate selects shop data whose item_id is 1. Second, pressing OK on the team choice immediately sets each party member's hp_ to its healed value. Third, once the button system is back in ButtonState.Window, meaning the gauge tween and its callback have finished, the strategy menu's party_data_ for the first team reports the same healed values in now_hp_. That last check is the one that fails while the null effect stops the animation.